When the Bluetooth stack refuses a packet write twice in a row, the sender gets stuck. The pending-send state never clears, so every later send is silently ignored and the link goes quiet until it is reconnected. After a second refusal, that one packet should be dropped and sending should carry on with the next packet.

Right now IsSendingPacket is set when a packet goes to the GATT write, and only OnCharacteristicWrite for the RX characteristic clears it. While it is set, SendPacket does nothing. In WritePacket, a refused first WriteCharacteristic leads to a trace log, a 100 ms sleep, and a second attempt whose return value is thrown away. If the stack refuses that second write too, no write callback comes back, so nothing ever resets the flag and sending is dead for the rest of the connection.

The fix is small. I check the second WriteCharacteristic result, and if it is false I clear IsSendingPacket right there, which drops the packet. I am not adding more retries or a timeout. The docs on IsSendingPacket and WritePacket need to say that WritePacket can clear the flag too. A test should fake two refusals and check that the flag ends up false and that the next SendPacket call writes again. It should also check that an accepted second write leaves the flag set until the callback arrives.